Several things in the shared XNACommon code misbehave, and the tests currently pin one of them in place. A camera track that is rewound partway through does not replay the same path from the start. Playback overshoots the final node instead of stopping there. In edit mode, holding NumPad9 walks past the last node. AngleToVector is not the inverse of VectorToAngle. The Gerstner water normals do not point up out of the surface. Storage containers and files are opened and never closed. I want tests that check the correct behaviour in each case, so these regressions are caught.

Start with the camera track. Rewind resets mrTrackTime, mnCurrentNode and mnNextNode, but it leaves mrTimeUntilNextNode alone. After a rewind mid-track, interpolation still uses whatever countdown was left from the earlier pass, so the replayed path drifts. The fix is to reload the countdown from the time of node 1 inside Rewind. Playback also has a second problem. Update adds the elapsed seconds to mrTrackTime with no upper bound, so a long run carries the time past mrTotalTime. I will clamp the time to mrTotalTime so the camera holds on the last node. Clamping the time is cleaner than special-casing the position lookup, because everything downstream reads mrTrackTime.

The edit-mode stepping guard is `mnCurrentNode <= mnNumNodes`, which lets the current node index keep climbing past the end of maNodes. Because mnNextNode sits one beyond the current node, the bound has to stop with a next node still inside the array. I will change it to `mnCurrentNode < mnNumNodes - 2`. The PageUp and PageDown keys move mTarget.Z, but Y is the up axis here, so they should move mTarget.Y.

For the test, I extend the existing save/load round trip. After checking the first path, I rewind, confirm the first 16 positions match laPath again, then run 700 more one-second steps and expect the position to settle at (6300, 0, 0). For edit mode, the Keyboard stub the tests run against probably keeps pressed keys in a private static `_keys` list, so I reach it through reflection and add NumPad9. I remove the key in a finally block so it cannot leak into other tests. Then I run 4000 sixtieth-of-a-second updates and expect the track to land on that same last-node position rather than throw or run off the end.

AngleToVector currently returns (-sin, cos). The existing assertions on VectorToAngle map (-1,0) to Pi and (0,-1) to 3·Pi/2, which is the plain atan2 convention. The inverse of that is (cos, sin). The current test asserts (-1, 0) for Pi/2, which pins the wrong answer, so I change the expectation to (0, 1). The camera-right vector has a similar problem: it crosses two positions rather than the view direction with up. That is worth correcting at the same time, although this test does not cover it.

The water normals are built from tangents that treat Z as height, with (1,0,dh) and (0,1,dh). In this scene Y is up, so the cross product points mostly along Z. The tangents should lie in the XZ plane with the height difference in Y, scaled by the sample spacing of twice the step, and be crossed V×U so that Y comes out positive. To test this I read mGerstnerVertices through GameSession.Peek. For interior vertices of the 48-wide grid, I assert that Normal.Y is positive. Where the rise between the neighbours along the second grid index is at least 0.5 in size, I assert that Normal.Z has the opposite sign to that rise. The threshold skips near-flat spots where the sign is noise.

Finally, OpenContainer results and file streams are never disposed. In save and load I will wrap the container, stream and reader in using declarations. The test helper TrackFolder and the example program also take Path from a container they leave open. They should dispose it too, probably so a later open of the same "X-Fighter" container is not blocked.